The code that tints the toggle icon dot is harder to read than it needs to be. Three levels of nested ifs do one conditional assignment. Please flatten it into a single readable check. Behaviour must stay exactly as it is.

Right now the callback takes the dot's Parent. It checks that the parent is a ContentControl named "PART_ToggleIconPresenter". Inside that it asks Current for the "Tangerine" resource under Current.ActualThemeVariant, then checks that the resource is an IBrush, and only then sets dot.Fill. Every inner block holds nothing but the next check, so the nesting adds no meaning. I can merge all the conditions into one if joined with &&, because short-circuit order keeps the same order of evaluation. The out variable resource and the pattern variable brush both stay in scope inside the if body, so the lone dot.Fill = brush assignment still compiles.

The edge cases stay as they are. A null Current makes the null-conditional return null, which is not == true, so nothing happens. A missing resource or one that is not a brush leaves Fill untouched. I won't add an else or a fallback colour. A test should check three things. A dot under a correctly named presenter gets the Tangerine brush. A dot under a parent with a different name keeps its fill. A dot also keeps its fill when the resource is missing.